When a team group detail (an extra charge line for a team, such as an extra bed) is recorded through AddTeamGroupDetail, the stored paid amount always comes out equal to the total owed. Whatever paid figure the caller supplies is thrown away. A line recorded as 120 owed with 100 paid reads back as fully paid. The stored TotalPaid should be the amount the caller actually passes, not a copy of TotalAccounts. Otherwise the team's accounts show debts as settled when they are not, and any reconciliation built on these records is wrong.

In the group manager's TeamGroupDetailService, AddTeamGroupDetail builds the entity from the incoming TeamGroupDetailModel. It copies OrdersType, TotalAccounts, TeamNum and OrdersCode across, but it sets entity.TotalPaid from detailModel.TotalAccounts. The model already carries a TotalPaid field, and it is simply ignored. Every detail row therefore claims the full amount has been paid. The existing test TeamGroupDetailIsAddedReadWithItsPayoutsAndDeleted even asserts this: it adds a detail with TotalAccounts 120 and expects 120 back for both TotalAccounts and TotalPaid.

The fix is to assign entity.TotalPaid from detailModel.TotalPaid. I considered keeping TotalAccounts as a fallback when no paid value is given. I decided against it because that brings back the same silent overwrite whenever the field happens to be zero or unset, and a zero paid amount is a legitimate state. This does change behaviour for any caller that relied on the copy and never filled in TotalPaid. Those rows will now store whatever the model's default is. The callers I know of are tests, and TeamCheckManagerService's AddTeamGroupDetail, which takes the same model plus an XML argument. Production call sites of both methods still need a look to confirm they set TotalPaid before relying on it. Probably the UI or import path should be checked too.

The tests have to move with the code. The detail test should set TotalPaid to 100 alongside TotalAccounts 120, and then assert that TotalPaid reads back as 100 while TotalAccounts stays 120. That pins down that the two fields are now independent, which the old test could not catch. The other tests add details only as setup: the resource-check test with TotalAccounts 100, and the TeamCheckManagerService setup with TotalAccounts 50. They never exercised a difference between the fields. Passing TotalPaid equal to TotalAccounts keeps their fixtures in the same state they had before, so their downstream assertions stay valid.

The rest of the detail test should stay as it is. GetTeamGroupDetail still aggregates payouts into TotalPocket (50 from the two T1 balances) and reports TotalAccounts as 120. Lookup by GroupDetailCode still returns T1.